A walker enemy that slows briefly, or turns at its bound, keeps its spent turn cooldown and its blocked and stopped state even after it is moving at full speed again. It can then turn too early or walk back without animating. Once it is up to speed, it should recover fully.

Today the horizontal walker's stuck logic depends on |velocity.X| <= 0.15. The first slow update sets blocked. Later slow updates spend turnCooldown, and then the direction flips and blocked and stopped are cleared. No branch handles the walker moving fast again. So a partly spent turnCooldown carries over, and so does a blocked or stopped flag, and the bound turns below share that cooldown. One brief slowdown therefore shortens the next stuck timer. The stopped flag probably also freezes the walk animation after a turn.

I will add a final else-if for |velocity.X| > 0.15. It restores turnCooldown to TURN_COOLDOWN and clears blocked and stopped. I am adding it to the existing chain rather than resetting inside the bound-turn code, because speed is the one condition that shows the walker is free again, whatever caused the slowdown. I will extend the comment to match. A test should run a walker to its left bound. It should then check that the walker faces right above speed 0.9, that animFrame advances, and that turnCooldown equals TURN_COOLDOWN.